The chosen launcher language is saved to a local file as a plain number, but switching the language only accepts the language enum. Anything holding just the stored number, such as startup or a test setting up the launcher, has to convert first. Switching should accept that number directly.

Today the Deutsch and English link-label handlers in MainWindow call LanguageData.SetLanguage with a DravovexLanguageType value. They then write ((int)type).ToString() to the local file, so the stored value and the setter's argument have different types. The new test harness sets the launcher up as MainClass.Main does and calls LanguageData.SetLanguage(0), so the setter needs to take an int. I am changing its signature in LanguageData. I am not adding an enum overload next to it, because two entry points could drift apart. With one int path, the handlers pass exactly what they persist, cast from the enum.

Both handlers now need the explicit (int) cast. Other callers of SetLanguage, probably the startup code that reads the local file, still need a look. An integer outside the enum's range is a new edge case, and SetLanguage's handling of it needs checking. A test should pin that clicking each link stores the same integer that was passed to SetLanguage, and that the texts switch to the matching language.